Several views, including ScrollableDashboardDataWizard, WidgetActionWindow, TimerWindow and ImportDataSource, cannot build when their XAML is compiled in the normal WPF way. Each code-behind class is declared non-partial and defines its own InitializeComponent, its own IComponentConnector.Connect, the fields for named elements, and a _contentLoaded flag. Those duplicate what the XAML build supplies, so the two halves cannot merge. The views should build from their XAML as ordinary partial classes and still load their markup and named elements exactly as before, so the project can be built and maintained normally.

Today ScrollableDashboardDataWizard is a plain UserControl subclass that implements IComponentConnector itself. Its InitializeComponent checks _contentLoaded, sets the flag, builds a relative pack URI for childwindows/views/scrollabledashboarddatawizard.xaml, and calls Application.LoadComponent. Its Connect assigns connection id 1 to the ScrollableDashboardWizardUC field. All of these members, including the #line directives pointing at the .xaml file, are what the WPF markup compiler itself emits into the partial class half it builds from the XAML. When the XAML is compiled as a Page, the class is declared twice, once without `partial`, and the members are defined twice. That cannot compile.

The fix is to declare the class `partial`, drop the explicit IComponentConnector from the base list, and delete InitializeComponent, the explicit Connect, the ScrollableDashboardWizardUC field and _contentLoaded. The XAML's own half then supplies all of them. I don't want to keep the hand-written versions and stop compiling the XAML instead. That would leave the view out of step with its markup whenever a named element changes. The constructor's call to InitializeComponent stays as it is, along with the IsClose region and the rest of the hand-written logic. The same treatment applies to WidgetActionWindow, TimerWindow and ImportDataSource. ImportDataSource also drops IStyleConnector, because its XAML wires up events inside styles.

I am leaving the small delegate-creation helper with the GeneratedCode attribute in place, but whether the markup compiler also emits that member for these views still needs a look. If it does, it will clash the same way. The named element must keep its exact name in the XAML through x:Name, so that ScrollableDashboardWizardUC is still declared for any code that uses it. The pack URI in the deleted method names the assembly "Syncfusion Dashboard Designer". The build has to resolve the same path, so the XAML file's location and build action probably need checking too.

A test should construct each affected view and check that InitializeComponent completes without throwing. It should also check that the named elements are non-null afterwards, such as ScrollableDashboardWizardUC here and the TimerWindow and WidgetActionWindow elements. A check that a second call to InitializeComponent is harmless would also confirm the markup loads only once.